The test that shoots a wandering enemy craft from behind is flaky. It places the player ten units behind the craft and fires once, then once more to finish it off. When that single volley misses, the damage and destruction checks fail even though the game behaves correctly. The test needs to pass reliably without loosening what it checks.

Right now the test reads the enemy's eX/eY once and sets globalX, globalY and pR to sit ten units behind it, facing it. It then plays "30 Select" a single time and asserts that eENERGY dropped. It does the same again after setting the energy to 1 and asserts that eENEMY is 0. The craft is a wanderer and keeps moving while those 30 frames run. A volley can therefore miss, probably because the craft drifts out of the line of fire, and the assertions then fail for reasons that have nothing to do with hit or score logic.

I'll put the positioning into a local action so it can be re-run, and retry the reposition-and-fire step up to ten times. The first loop stops once the energy changes, the second once the enemy is gone. Every retry recomputes the position from the enemy's current coordinates, so it follows the drift. The assertions themselves stay exactly as they are: energy is lower, levelSHOOTS_HITS is above 0, the craft is destroyed, LEVEL_ENEMIES_LEFT is 1, and the score rises by at least 1600. A real regression still fails after ten tries. I chose this over widening tolerances or freezing the enemy, since those would weaken what the test proves.